The test suite backs up a database into an "archive" subfolder in more than one test class, and each class keeps its own private copy of that helper. One copy takes an AccessApplication and a folder, another takes a Host and connects on its own. The duplicated code can drift apart. I want one shared backup helper that every test uses, so all tests back up the same way.

In this test class a private static backUp(AccessApplication, string) creates "archive" under the given folder. It then runs a BackUpAgent into it, asserts that Failed is false with ErrorMessage as the message, and returns the path. BackupRestoreTests has its own backUp(Host) that does the same, except it builds the agent from host.Connect(). Both copies share the "archive" name, the directory creation and the failure assertion. Keeping two copies invites divergence.

The Host test fixture is the natural home, because it already carries the folder and the connection plumbing. I make the helper a public static on Host with the more general signature, (AccessApplication, string). That fits this class, which starts Access through its own start(databasePath). BackupRestoreTests calls it with host.Connect() and host.Folder, which matches what its old helper did internally. A Host-only overload would not work here, since these tests do not connect through Host.

Host now needs using directives for the BackUp plug-in namespace and for Xunit, for the Assert. This file drops its BackUp plug-in using, which is probably unused once the helper leaves. No test behaviour should change. The existing assertions still cover the result, such as the 13 files in the archive and the schema inside TABLE_Sales_x002E_2024.xml, so they are what pins the refactor down.